The menu, toolbar and side panel that are built in code come up unlabelled. Most menu items have no header, the quick-search button and the side-panel buttons have no text, and the theme, animation and mute toggles have no tooltip. Each toggle also holds two icons that never get an icon kind and are never hidden, so it does not show its state. Users cannot tell what these controls do. They should carry the existing localized resource strings, the redo item should name the operation it repeats, and each toggle should show the icon for its current state.

Right now the local helper `AddMenuItem(click, tag)` creates a `MenuItem` that has only a `Tag` and a click handler. Every entry in `mainMenu` therefore has an empty header. The same goes for `quickSearchButton`, `sidePanelButton` and `sideButton1` and `sideButton3` through `sideButton5`: each is a bare `new Button()` with a handler. The three toggles, `firstToggle`, `secondToggle` and `muteToggle`, each put two `PackIcon`s in a `Grid`. Neither icon gets a `Kind`, and nothing hides either one, so both sit stacked on each other whatever `IsChecked` is. The controls work but are unreadable.

For the menu I want the helper to take an optional header, since setting it at construction keeps each line short. I'll put `header` ahead of `tag` as a second optional parameter. That changes what a positional second argument means, so the two `chkLogPathChanged` entries must pass their log paths as `tag:` by name. Otherwise the path strings would become headers and the tags would be null, which would probably break whatever `chkLogPathChanged` reads from `Tag`. I'll check every other call site of the helper for a positional second argument.

For each item I pick the `Properties.Resources` string that names its job. The soft variants reuse the header of their plain counterparts: download and download-soft both get `ClickedExecuteDownload`, and the silent and upload pairs work the same way. Some items have no matching string, namely the log-path items, `chk_isDemoMode`, `chlDownloadConfLogButton`, `VagSoftwareSelection`, `GenericBackToStockClick` and `UserChallenge_Click`. I'll leave those without a header rather than guess, and I'll record that rule in a comment. I still need to confirm that each resource key I use, including the oddly spelled `NoVirturalReadAvailable`, exists in the resources.

The redo item is different because its label should name the operation it repeats, and that name changes at runtime. A fixed string won't do, so I'll bind `HeaderProperty` to `RedoOperationWorkerButton` with `Source = this`. That only updates if the property raises change notification or is a dependency property, and I still need to check which one it is. The toggles have the same need. The icon kinds come from `ThemeBaseIcon`/`ThemeAlternativeIcon`, `EnableAnimationsIcon`/`DisableAnimationsIcon` and `MuteSoundIcon`/`UnmuteSoundIcon`, which the window's theme, animation and sound setup probably assigns. Binding them, rather than copying their values once, keeps the icons right if those properties are set after this construction code runs.

To make a toggle show its state, I'll bind each icon's `Visibility` to the toggle's `IsChecked`. The off icon uses `BooleanToVisibilityCollapseConverterInverted` and the on icon uses `BooleanToVisibilityCollapseConverter`. I could instead swap visibility inside `ThemeToggle_Click` and the other handlers, but then a programmatic change to `IsChecked` at startup, for example when restoring saved settings, would leave the icons stale. A small local function, `BindToggleIcons`, applies the same four bindings to all three toggles. None of the toggles sets `IsThreeState`, so `IsChecked` should stay true or false. I'll still check how both converters treat null. I'll also add the `DarkMode`, `Animations` and `MuteSound` tooltips, because these toggles are icon-only.

A test should check the following. Each labelled menu item's header equals its resource string. The log-path items keep their path in `Tag` and have a null header. The redo item's header follows `RedoOperationWorkerButton` after that property changes. For each toggle, exactly one icon is visible when unchecked and the other is visible after checking, with each icon's `Kind` matching its bound property. The buttons' `Content` values match their resource strings.